ConfigContainer is a plain data model, but it sits in the view-model namespace. Because of that, processing logic such as BookingFileBrowser has to reach into SmartButtons.ViewModels. It should be referenced as a model, so the processing classes depend on models and not on the UI layer.

Right now BookingFileBrowser keeps a readonly field of type SmartButtons.ViewModels.ConfigContainer. It takes one through its constructor along with a ButtonConfig and a booking passed by ref. ButtonConfig already comes from SmartButtons.Models, so the container is the odd one out. The class only stores the container and reads it. Nothing ties it to view-model behaviour, and the type belongs beside ButtonConfig under SmartButtons.Models.

The cleanest fix is to change the fully qualified type in the field and the constructor signature and leave the logic alone. I'd rather not add a using alias or a shim type, because that would keep the old namespace alive. StringOperation and RunCommand need the same edit, including RunCommand.ProcessRunCommand's List parameter. Every caller that builds these objects probably needs its type references updated too, and I still need to check that. No behaviour should change. A build that compiles cleanly, plus an existing run of a booking-file button, should be enough to confirm that.